In the ICBC payment notify handler, two things mislead readers. The comment on the actual-fee rounding gives an example ("1234.5" cents giving "12.35") that contradicts its own note about banker's rounding on exact halves. The variable holding the recharge endpoint URL is named as if it were a login URL. Both should read correctly, with no change in behaviour, so the payment path is easier to maintain.

The rounding comment sits above decimal.Round(decimal.Parse(strWxPayMoney1), 2). Its own next sentence says exact halves use banker's rounding, so 12.345 becomes 12.34. But 1234.5 cents is exactly 12.345, so the first example claiming "12.35" contradicts the second. I'll change the example input to "1234.56", which is 12.3456 and so properly rounds to 12.35. That makes the two sentences agree. Whether retureTotol_fee is already in yuan by this point depends on code above, and I still need to check that before trusting the "cents" wording. I won't touch the arithmetic itself: changing rounding on a payment amount is a separate decision.

In the iJXTFlag == "0" branch, loginUrl is built from jj_interfaceUrl plus "/JXT/Recharge" and posted to with the add-money data. Nothing about it relates to login, probably a leftover from copied code. I'll rename it to interfaceUrl, matching the config key, at its declaration, the append, and the GetPostStr call. It is local, so nothing outside needs updating. Behaviour is identical, so there is no new test to write. The only check is that the handler still compiles and posts to the same URL.